After switching stations, the orbit camera around the lighting wall (and the normal orbit camera) comes back steeper than it was left. A view tilted to its limit can end up pointing past straight down. The restored pitch should match what the user last saw.

When a station starts, the saved DreiDCameraRotation is turned back into the orbit offsets. Yaxis already has cameraRotY taken off, because FixedUpdate adds it back. Xaxis gets no such treatment. The saved euler x already contains the base pitch cameraRotX, so the wrap test and the `- 360` branch work on the full angle. FixedUpdate then probably adds cameraRotX on top of that, so the pitch grows by the base on every restore. I will subtract cameraRotX in the wrap comparison and in the negative branch, so a value such as 350 becomes -10 - cameraRotX and the clamp range around zero still applies. The else branch also needs a look to make sure it removes the base pitch the same way.

The setup passes rotationMax 80 today. With a base of 20, plus the extra that a hydrogen sequence adds, the view can tip past vertical, so I will lower it to 55. That sets the highest pitch at 75, and 75 minus 20 is 55, which is exactly the wrap threshold. Because the test uses a strict greater-than, 75 stays positive and does not wrap, which is correct. Camera3DBewegung needs the identical fix. A test should drag the joystick down to the limit, check that the pitch is 75, then change stations and check that it is still 75.